The main form's code-behind no longer compiles against the reworked CAD control, material library and calculation engine. It still uses the old engine namespaces, the old material-form members, the old property-grid material map and the old canvas coordinate, grid and snap members. I want this form ported to the current library surface with the same behaviour as before. Material categories and names should still reach the property grid and the material-type dropdown. Picked columns should still feed the output view. The status bar should still show cursor coordinates. Grid and snap dialogs should still apply to the canvas.

Today this form pulls material lists from eight material dialogs. For each one it calls LoadMaterials, walks a type-specific list such as myMaterialMildSteels, and collects SYS_Name_of_Material. The results go into a dictionary keyed by category. That dictionary is copied into PropertyGridControl.MaterialNames. Categories whose name count is above a threshold read from AppSettings (key 12572 in the extra-category load, a different key in the full load) go to CommonFunction.SetAvailableMaterialTypes. It also reads the shapes under the mouse, converts cursor points for the status bar, and pushes grid and snap settings into cadControl1. All of this targets members that the reworked libraries have renamed or dropped. The engine namespaces Calculation, Calculation.Geo.FEA, Calculation.Math and MCGEO are now MC. The converter file already builds MC.ShapeInput and MC.TPoint, so this form has to match.

The plan is a straight port, not a redesign. Each material dialog now exposes Open and a uniform Materials collection, and every material has Name. So the eight blocks keep their shape and only swap member names. I considered folding them into one generic loop. I'm leaving that alone: the dialogs are distinct types, and the port should stay easy to review against the old behaviour. One thing still needs a look: whether Open only loads the data, the way LoadMaterials did, or also shows the dialog. If it shows the dialog, refreshing the names would pop up eight windows.

The property grid map is now Materials. The test fixture for CadControl assigns cad.PropertyGridControl.Materials["None"] with a list of strings, so it is still a string-to-list map. The clear-then-Add pattern stays, along with its comment about Add throwing on a leftover key. So do the ">" comparison against key 12572 and the skip when the material file is missing. The material-type dropdown is now filled through ShapeMaterialTypeCombolBox.LoadItems instead of CommonFunction.SetAvailableMaterialTypes. That covers RefreshMaterialTypeAndNames, the full load, and the extra-category load. The data folder for the material file now comes from this.CadFolderPath instead of CommonFunction.GetDataFolder(this). I should confirm the two point at the same place.

On the canvas, GetCadShapeUnderMouse becomes GetPureSelectedShape and shape names come from Name instead of CName. The new name suggests the selection rather than whatever sits under the cursor. I need to check that the event this runs from still gives the column list the user expects. The existing quirk stays as it is: Clear runs on the old list object, which the returned list then replaces. The cursor readout now uses FromScreenPoint2MapPoint to get map coordinates and RoundNumberStr to format them. Before, the second step was a transform back to plane, so the status text may read differently. It should be the rounded map coordinates. GridSetting becomes GridSettings. SnapSetting becomes SnapObject, fed from snapSettingsForm.SnapSettings. The fixture sets SnapObject to ESnapObject.None, so the settings form has to return that enum type.

Other files move with this one. The material dialogs' own code behind them goes through the same renaming, for example the API pipe steel form now reads Name and talks to BuddyFrm. Strings now come from Singletons.StringPool, and the converter maps renamed material fields. Anything else that still references the old MaterialNames map or the removed namespaces will need the same treatment.

For tests, the useful checks are these. After a load, PropertyGridControl.Materials holds one entry per category, and reloading does not throw on duplicate keys. Only categories above the configured count reach the dropdown. A selection produces column names taken from Name. Applying the snap dialog sets SnapObject on the canvas, and the status text shows the rounded map coordinates for a known screen point. The CadControl fixture already places the origin at (300,200) with 0.1 inch per pixel, which makes that coordinate check straightforward.